The loop that checks the native sector lookup's parameter types uses an index named `parent`. The name suggests some hierarchy that doesn't exist, so readers have to stop and work out what it means. It should read as a plain positional index. The check itself must behave exactly the same.

The guard takes `expected`, an array of three types (Vector2s, a List of ZDO and a HashSet of ZoneSystem.SectorIndex), and compares it with `method.GetParameters()`. It throws NotSupportedException("Native sector lookup changed.") if the lengths differ or if any ParameterType differs at the same position. The loop variable is called `parent`, but it only indexes two parallel arrays. Nothing about it involves a parent, so the name misleads whoever maintains this compatibility check.

I'm renaming it to `i`, the usual name for a simple positional counter. I'm not rewriting the loop with LINQ or a zip, because that would change how the code reads for no benefit. The bounds, the comparisons and the exception text all stay the same, so behaviour cannot change. The same tidy-up is happening elsewhere, where `target` becomes `expectedCount` in RewriteAssignments. Any existing test of this guard should still pass: it should throw on a changed parameter type or count and accept the exact expected signature.